The raycast click handling in UIcontrol passes hit.transform.name.ToString() to its handlers. Since the name is already a string, the ToString() call adds noise for no gain. The handlers should get the name directly, with click behaviour unchanged, so the input code is easier to read.

In UIcontrol, three raycast branches call Clickcontrol, Clickcontroller and Continuousfire. Each passes hit.transform.name.ToString(), and the first two also pass the hit game object. Transform.name is already a string, so ToString() returns the same value. The call only adds clutter and a small extra call on every click or held fire. Passing hit.transform.name straight through keeps every argument the same. The handlers' signatures stay as they are, and so do the hit.transform.root.name == "UIsetup" checks that follow.

This is the same clean-up I'm doing elsewhere: a stray double semicolon in Followbullet, and redundant "as" casts on generic GetComponent calls in Player. None of these change behaviour, so there is no new edge case. A test, or a quick play check, should confirm that clicking a named UI object still reaches Clickcontrol/Clickcontroller with the exact name, and that continuous fire still triggers on the same names.